The codebase carries redundant casts that clutter the code and trigger "cast is redundant" warnings. Examples are halving an integer window height through an int cast, casting a window handle that is already an IntPtr, casting a command object to the interface it already is, and writing (int)0. The ask is to clean these up without changing any behaviour, so the warnings go away and the code reads plainly.

In the docked branch, when the configured Top is larger than the Solid Edge window height, the code sets Top to (int)(_SEAppl.Height / 2). The warning flags that cast as redundant, which means Height / 2 is already an int. That is integer division, so removing the cast leaves the result unchanged. When the dialog is made floating or docked, it calls ToolBase.SetParent with (IntPtr)this.Handle. The form's Handle is already an IntPtr, so that cast does nothing. I leave (IntPtr)0 alone because the literal is an int and needs converting. I also keep (IntPtr)this._SEAppl.hWnd, since hWnd probably comes through as an int from the COM interop.

The same cleanup covers the command teardown, where m_SECommand is cast to DISECommand before Done is set. The warning there suggests the field is already typed that way, but I'll confirm its declaration before dropping the cast. It also covers _ProcessOption = (int)0. These are compile-time-only changes, so there is nothing new to test. A build with no new errors and the redundant-cast warnings gone is the check. A quick dock/undock run would confirm SetParent and the Top/Left clamping behave as before.